The SQL Server implementation of the business-flow step manager does nothing yet: every method throws NotImplementedException. That means no business flow can have steps stored, listed, looked up by name, edited or deleted. Editing forms and the instance engine depend on these operations, so any flow that uses this backend fails at once. It should behave like a real data manager. Step names must be unique within one flow. Validation should return readable messages in the application's language. A step that running instances have already used must be refused for deletion.

Right now this class is a stub. Insert, Update, Delete, the Get and GetSimple overloads, GetAll and the Check methods all throw. The file also carries a pile of using directives it does not need, such as System.Drawing and aliases for DataColumn and DataRow. The neighbouring managers are getting real bodies at the same time. BizflowManager.Copy already calls GetAll and Insert on this class, and the instance manager joins against Base_BizflowAction. So this class has to work before either of them can.

I'll keep this class as thin as its siblings and route everything through SqlCommon against a single table constant for Base_BizflowAction. Insert assigns a new ID when none is set. That matters because Copy clears a.ID before re-inserting. Update keys on ID, and GetAll filters by BizflowID and orders by OrderNo, so steps come back in sequence. The name-based Delete and CheckDelete look the step up by BizflowID plus Name and then delegate to the ID-based versions. The interface asks for separate GetSimple methods, but this table has no heavier joined form, so GetSimple just returns Get. A separate lighter query would only add a second SQL string to keep in sync.

The validation rule follows from the idea that a step name is unique within a flow. CheckAdd is just CheckUpdate with a null original name. CheckUpdate returns "步骤名称不能为空" for an empty name. It returns "步骤名称已存在" only when the name actually changed and another step in the same flow already has it. Otherwise it returns an empty string, matching the empty-means-OK convention the other managers use. CheckDelete reuses the static BizflowManager.Has helper to refuse when any Base_BizflowInstanceDetail row references the step through BizflowActionID. I should check that column name against the instance manager, because its view joins details to actions on d.ActionID instead. If the real column is ActionID, this check would fail at runtime and needs to be aligned.

For edge cases, the name-based Delete returns false when no step matches, instead of throwing. CheckDelete by name returns "" for a missing step, since there is nothing to block. Deleting by ID returns whether any row was affected. Deleting a whole flow already removes its steps inside BizflowManager.Delete, so I don't need to cascade from here.

Tests should cover several things. Copy should duplicate steps under fresh IDs. GetAll should respect OrderNo. Renaming a step to itself should pass, while renaming it to a sibling's name should fail. Two flows should be able to share a step name. CheckDelete should block once an instance detail exists for the step.